The client's DataRequest helpers accept the same settings under inconsistent parameter names across callers: isShowAlert, showErr, Timeout, serviceName/content, paras, initColumnAction. This makes calls hard to read and easy to get wrong. We want one consistent set of argument names everywhere, including the organization add and update calls in this view model.

In the organization add and update handlers, I post the serialized parameters to /organization/add and /organization/update. Both calls pass isShowAlert: true so that a failed request surfaces an alert, and the handlers then check result.Status == "success". Another view model expresses the same wish as showErr: true. Post is probably being reduced to a single set of parameters, alert and timeout, keyed by url and json, and the old names will stop compiling. Leaving old overloads around as aliases would keep the confusion alive, so I rename at every call site instead.

Here the edit is mechanical. I swap isShowAlert for alert and keep the value true, and the rest of each handler stays the same. Elsewhere the edit is not always a pure rename. requireAuth, isAsync, needAuthorize and isLoadingShow are dropped at those call sites, and those callers still need a look to confirm behaviour is unchanged. A test should pin down that a failing post from these handlers still shows the alert, and that a success still shows the AddSuccess or UpdateSuccess message.